The test suite repeats the same "log in as the data file's customer" steps in several test classes, and NegozioTests has its own copy of the new-client login. More tests need that customer logged in. The wanted outcome is one shared login helper per scenario, so these copies cannot drift apart.

Today GestionePrenotazioniTests has a private static AccediMario(Server). It starts a Telefono against the given server, fills in Prefisso "+39", NCellulare "3331234567" and Password "123456" on the FirstPageViewModel, runs LoginCommand and waits. Another test class inlines the same six steps by hand. NegozioTests keeps its own Accedi(), which registers a new number and logs in, and that largely repeats the new-client login already done by HomeTests.Accedi. Because the helpers are private, any other class that needs Mario copies the steps again.

I will move AccediMario into HomeTests as an internal static, next to the existing internal Accedi, keeping its comment about bookings 1, 2 and 3. Its callers become HomeTests.AccediMario(server), and NegozioTests switches to HomeTests.Accedi(). That needs no new test-only base class, and HomeTests is already where the login helpers live. Behaviour must not change, so the existing booking, rating and shop tests should keep passing unchanged as the check.